The data-access layer still targets the old BELMETRA service reference. The server now exposes the ETRIMP service, and its operation names differ. For example, the single-table non-query call and the file-download call have new names, and the old release call for exchange files no longer exists. The server also expects the calling user's name in a specific message header that all clients share. Today each class invents its own header name and namespace. Locally, SQLite should run against the shared open connection, not a connection string. Both modes need to work again.

Right now this class does two things. When `GlobalSystemParam.isNotServers` is true, it calls `SqliteHelper` with `ConnectionString`. Otherwise it opens an `OperationContextScope` on `dbOprService`, attaches the username as a message header, and calls the remote operation. The header is built with `GetUntypedHeader("Username", "RemoteService")`. The sibling classes I'm touching use different names for the same thing: "MyHeader"/"MyHeaderNamespace", "User" with a schemas namespace, and "Param" with an empty namespace. The server can only look for one name and namespace pair, so at most one of these could ever have matched. The new ETRIMP contract settles on "CodeSecurity" in "http://sep/". I'll use exactly that pair in every place a header is built. A literal repeated at each call site is easy to grep and matches how the siblings are written, so I'll keep it that way rather than add a shared helper in this change.

The reference switch is the root of everything else. `using EvmeBex.BELMETRA_ServiceReference` becomes `EvmeBex.ETRIMP_ServiceReference`, and then the proxy methods have to match the new contract. The single-table execute with a table name becomes `ExecuteNonQueryTab`. In the download loop, the cast-to-`IDBOprService` call becomes `DownloadFileStream`. `ExecuteNonQueryList`, `ExecuteDataSet` and `Flush` keep their names, but I need to make sure the argument shapes still line up. `ReleaseExchangeFile` has no counterpart, so it comes out of the `finally` block. The local and remote streams still get closed there. Whether the server needs some other cleanup for the guid-keyed download is something I should check against the service side before I rely on this.

On the local side, the SQLite calls should take `_conn` instead of `ConnectionString`. The sibling files do the same, so every path in local mode shares one connection. I'm renaming three helpers. The tab-name execute now goes through `ExecuteCachedCommand`. The list execute goes through `ExecuteTransaction`. The local flush becomes `EndTransaction(flag)`. `ExecuteBatch` and `ExecuteDataSetWithType` keep their names and just take the connection. I could have kept the old connection-string overloads and opened a fresh connection per call. But a flush that commits or rolls back only makes sense if the earlier statements ran on the same connection. A per-call connection would make `EndTransaction` meaningless.

Several edge cases need care. `_conn` has to be open and initialised before any of these run in local mode, so I need to check where it gets set up. In the remote path, a null or empty username is still replaced with an empty string in this class. The siblings substitute "USER" or a Chinese label instead. I'll leave each substitution as it is. One sibling currently assigns the `LoginUser` object itself where a string is expected, so it needs `.User_Name`.

Other files have to move in step. One replaces the old `SQLOprService.Instance` with `SqliteHelper.ExecuteNonQueryWithType` and `ExecuteDataSetWithType`. It also renames the remote `ExecuteSql` call to `ExecuteNonQuery`, and the remote `QueryData` call in the same class also needs re-pointing. The delete builder switches from `FormatCondition` to `CombCondition`. The scalar paths move to `ExecuteScalarWithType` and the `_conn` overloads. The count query in `GetDataAmount` is currently built without a WHERE keyword, so the caller's condition is appended straight after the table name. It should insert " where " between the table name and the condition. Anything still importing `EvmeBex.SQLHelper` or the BELMETRA namespace will fail to compile, which is a good way to find stragglers.

Tests should cover both modes. In local mode, statements run through the execute paths should be committed or discarded according to the flag passed to the flush, on the shared `_conn`. In remote mode, a fake service should check that every outgoing call carries exactly one "CodeSecurity"/"http://sep/" header holding the username. It should also check that the download loop keeps reading until `CopyStream` reports no more data, and that both streams end up closed.